The proxy password in the settings file is saved only as Base64, so anyone who can read the file can recover it. It should be stored encrypted for the current Windows user. Settings files written by earlier versions must still load their passwords correctly.

Right now the ProxyPassword getter reads the property, falling back to DefaultProxyPassword, and passes it through Diagnostics.DecodeBase64. The setter stores Diagnostics.EncodeBase64(value). The comment in the getter already says this is an encoding, not encryption. I'll protect the UTF-8 bytes with ProtectedData at DataProtectionScope.CurrentUser and store the result as Base64 text. On read I try Unprotect first. If it throws CryptographicException, I treat the value as the old plain Base64 and decode it as before, so existing files keep working and the value gets re-saved protected on the next write. I still need to check what DefaultProxyPassword holds, because it also goes through this path. I also need to check whether a value that isn't valid Base64 is handled the same way the old decoder handled it.

The activation wizard trial settings class has an identical property, and it needs the same treatment. Its test currently asserts that the Base64 of "secret" appears in the saved XML. It should now assert that neither the Base64 form nor the plain word is present, while the round-trip values still read back correctly.